When devices are listed for a set of filtered regions, each row should show the name of the site anti-passback timer assigned to the device. Today that name does not come through reliably. The device entities are loaded without their timer, so reading the timer's name can fail for devices that have a timer. Devices with no timer at all can also make the mapping throw. The listing should show the correct timer name for devices that have one, and an empty value for devices that have none, without erroring.

In the region-filtering branch of the device listing, I build `deviceList` from several separate queries on `deviceRepository.GetAll()`. One fetches the regions' own ids. One expands a Root region into every panel. One fetches panels whose `Identity` is in `siteUids`. One fetches a single panel by id. All of these are materialised with `ToListAsync()`. Later, each `Device` is projected into a `DeviceDto`, and `SiteAntiPassbackTimerName` is read straight from `x.SiteAntiPassbackTimer.Name`. Because the projection runs over entities already in memory, the navigation is only populated if it was loaded. Unless lazy loading happens to fill it in, which is something I'd probably not rely on, `SiteAntiPassbackTimer` is null. That either throws or loses the name. For devices whose `SiteAntiPassbackTimerId` is null, the navigation is legitimately null and the dereference throws regardless.

The fix is to add `.Include(d => d.SiteAntiPassbackTimer)` to each of the four queries that feed `deviceList`, so the timer comes back in the same round trip. I also change the projection to `x.SiteAntiPassbackTimer?.Name` so devices without a timer yield null. I prefer eager loading over looking up timer names afterwards by `SiteAntiPassbackTimerId`. Every source list already passes through the same projection, and an extra lookup would add a query plus a join by id for no gain. If any other query feeds `deviceList` in that branch, it needs the same include, and I should check that before finishing.

A test should call `GetAllCommonAsync` with region ids for two panels: one pointing at a timer device and one with no timer. It should assert that the first row carries the timer's name and the second row's `SiteAntiPassbackTimerName` is null. Separately, the UltraSync option handling elsewhere needs guarding against configs whose `InterfaceSettingsData` is absent, and a test for that should read such a config for edit and see no path used.